The reward screen code has redundant noise where the unlocked doge's animated sprite is spawned. Each spawn casts the result of Instantiate to GameObject even though it is already one, and similar needless steps appear in other UI managers. I want these leftovers tidied so the code reads cleanly and IDE warnings go away, with no change in gameplay or visuals.

In RewardUIManager there are two places that spawn the animated preview: when a doge's isUnlocked flag differs from its PlayerPrefs "_Unlocked" key, and the fallback to dogeList[0] when centerImage still shows lootBoxSprite. Both call Instantiate on animatedSprite and follow it with "as GameObject". animatedSprite is probably declared as a GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. Dropping it keeps the same position, rotation and the later position and scale overrides. The one thing to confirm is that animatedSprite really is typed GameObject and not Object. If it were Object, the assignment to newSpawn would stop compiling, and I would fix the field type instead of keeping the cast.

The same pass covers LeaderboardsUIManager. There a temporary dogeSprite only feeds partyIcon[j], so I can assign the conditional straight to partyIcon[j], and an index of -1 still gives null. There is no behaviour to test beyond a clean compile and checking that the reward preview still appears at the same spot and scale.